A slide item throws a null reference when it is pressed or released and nothing has subscribed to its deep-touch or deep-touch-release callbacks. One case is an item that only has a click listener. Any slide item should handle press and release without failing, whether or not deep-touch listeners are assigned. Click listeners should still hear both the down and the up events.

At present, when pressure is supported and a 3D touch id is being tracked, the per-frame pressure code calls onDeepTouch directly. The comment there says this throws if the delegate is not assigned. On the UP pointer event, onDeepTouchReleased is also invoked unconditionally, even when no hard press happened. So a SlideShowItem that only has itemClicked set throws when it is released. Whether the throw stops the event from reaching itemClicked depends on the order inside the handler, and that still needs a look. Either way, it is a crash.

I want to guard each invocation with a null check rather than give the delegates empty default handlers. An empty default would hide the "no listener" state and could be overwritten by a later assignment anyway. Outside the guards, isDeepTouchRaised is still set and current3DTouchID is still reset to -1, so the tracking state stays the same. The comment about the throw is updated to match. A test should create a bare SlideShowItem with only itemClicked, send pointer down then up, and assert that DOWN and UP are heard in that order with no exception.